The history-calculation code tags its values with FENROBEXType names that are inconsistent with the rest of the server. Doubles are marked `Real`, and float-list payloads are marked `ListValuesContainer_float`. Other modules already use different names for the same kinds of data, such as `DOUBLE`, `FLOAT_ARRAY`, `FLOAT_LIST`, `f` and `waveform`. Every value we build here should carry the same canonical type tag that other components use for 8-byte reals and 4-byte float vectors. Type-based switches and padding logic elsewhere then treat history results the same as data from any other source.

In the history-calculation manager, several places build `BaseDataValue` instances by hand. When a group's final start-time list has more entries than there are computed values, the loops fill `rmsList` with `double.NaN` values marked `Invalid`. These loops cover the PST, ten-minute, three-second-sample and ten-second-sample groups, and each pads with `FENROBEXType.Real`. The waveform path wraps each `listContainer` in a `ListValuesContainer<float>` before handing `listValuesBase` to `SynchronizeUtils.SyncData`. It tags the value as `ListValuesContainer_float` and uses an empty container marked `Invalid` when `listContainer` is null. The long-operation branch seeds `valuesBase` with a `0.0` double, also tagged `Real`.

The problem is the vocabulary of the type tags. Across the server the same physical kinds are named in several ways. A double is `Real` here and `DOUBLE` in the parameters composer. A float vector is `ListValuesContainer_float`, `FLOAT_ARRAY`, `FLOAT_LIST` or `waveform`. Scalars are `f` and `b` or `BYTE`. Code like the instant-data padding switches on `Type` to decide how to fill gaps. That code only recognises the names it was written against. A value with a different but equivalent tag drops into the `default` branch or gets mis-handled. The fix is one width-explicit naming scheme used everywhere: `REAL4`, `REAL8`, `UINT1`, `VREAL4`, `VSTRING`.

For this file, that means tagging every double with `REAL8` and every float-list container with `VREAL4`. I could instead keep the old names as aliases, but then two spellings of one type would survive and the switch statements would keep drifting apart. The rename has to be done in step across the composer, the instant-data container and the request manager. If this file kept the old names while those switched over, the history values would stop matching their cases.

The C# payload types must keep matching the tags. `BaseDataValue<double>` goes with `REAL8`, and `BaseDataValue<ListValuesContainer<float>>` goes with `VREAL4`. Nothing else in these lines changes. The NaN padding counts stay as they are: `Count - 1` for PST and ten-minute, and `Count - listTimes.Count` for the sample groups. The `Invalid` and `NotFlagged` statuses and the null-container branch also stay the same. The waveform values come from `float` data but are vectors, so they get `VREAL4`, not `REAL4`. `REAL4` is reserved for scalar floats, which this file does not produce.

I still need to check that nothing persists or serialises the enum by name or numeric value. If stored data relies on the old values, the rename could change how it is read back. I also need to search the rest of the solution for any leftover uses of `Real`, `ListValuesContainer_float`, `DOUBLE`, `FLOAT_ARRAY`, `FLOAT_LIST`, `f`, `b`, `BYTE`, `waveform` and `StringList`. Once the old members are gone, the compiler will flag most of them.

A test should run a history calculation where a group's final start-time list is longer than the produced values. It should assert that the padded entries are NaN, `Invalid`, and typed `REAL8`. A waveform case with one null container should yield an empty `VREAL4` value marked `Invalid` and keep its position against `waveformTimes` after sync. A further test should feed these results through the instant-data padding. That checks that the padding picks the typed branch rather than the default.